The payment options model has a property spelled SelectedpaymentOption, which breaks the casing every other member uses and makes the current-job code harder to read and search. Rename it to standard casing everywhere it is read or set, with no change in behaviour.

In the job-complete fragment, when the driver confirms the fare, I read the selected payment type from the parent CurrentJobComponentFragment's Model.CurrentJobPaymentOptionsModel and pass it to BookingService.TakePayment with the booking id and fare. The property's name, SelectedpaymentOption, has a lowercase "p" in the middle, unlike the rest of the codebase. That is all that is wrong. The value and how it flows are fine, so this is a pure rename to SelectedPaymentOption. It needs no wrapper or alias.

Because it is a C# auto-property, renaming the declaration breaks every caller at compile time. The build will find every use: this fragment's read, the component model's default assignment to Cash, and probably the setter in the payment options fragment. I'll tidy the nearby cryptic locals while I'm there. Behaviour must not change, so there is nothing new to test. A clean build, plus checking that the chosen payment type still reaches TakePayment, covers it. Anything that refers to the name by string, such as reflection or serialization, still needs a check.